The supplier transaction dialog has two problems. Recording a purchase invoice ("Mal Alımı") lowers Borcumuz as if it were a payment, when buying goods should increase what we owe the supplier. Separately, the pre-filled amount and the parsing of the typed amount depend on the machine's regional settings. Larger balances are pre-filled with thousands grouping and may then fail to parse or be read as the wrong amount. Invoices should raise the balance, payments should lower it, and amounts should read the same on any machine.

Right now the confirm handler always runs top.Borcumuz -= tutar, whatever is selected in cmbIslem. The two payment choices, index 0 "Nakit Ödeme" and index 1 "Havale/EFT Ödeme", should reduce our debt. Index 2, "Mal Alımı", is a purchase invoice and should increase it. So entering an invoice currently makes the supplier balance drop when it should rise. The fix is to branch on cmbIslem.SelectedIndex == 2 and add the amount in that case, keeping subtraction for the other two. The cash-book expense that is also written for the invoice choice stays as it is. I also need to update the header comment, which says the dialog always lowers Borcumuz.

The amount handling has a separate cause. tTutar is pre-filled with top.Borcumuz.ToString("N2"), which uses the current culture and includes group separators. Under a Turkish culture, a balance of 1234.5 becomes "1.234,50". The handler then replaces dots with commas, giving "1,234,50", and decimal.TryParse rejects it. Under an English culture the text becomes "1,234.50", then "1,234,50", and the parse follows English rules, where a comma is a group separator, so the amount can come out wrong. The parse itself also uses the current culture, so even a plain "12,50" only works on machines where a comma is the decimal mark.

I want one fixed convention at each end. For the pre-fill I'll use "0.00" with CultureInfo.InvariantCulture, which always gives a plain dot-decimal number with no grouping. For parsing I'll keep the existing dot-to-comma replacement and parse with the tr-TR culture and NumberStyles.Number, so a comma is always the decimal mark. A user who types "12.50" or "12,50" gets 12.50 on any machine, and the pre-filled value goes through the same path unchanged. I could switch everything to invariant parsing, but users of this Turkish-labelled UI probably type commas, and the replacement already points toward comma-decimal parsing. Pinning tr-TR keeps that intent and removes the dependence on machine settings.

Some edge cases stay the same. A zero or negative balance still pre-fills "0.00", and that still fails the tutar > 0 check, so only the message is shown and the dialog stays open. Values with more than two decimals are rounded by the "0.00" format in the pre-fill only. That matters only for balances that already carry extra precision.

Tests should cover the following. A balance of 1234.5 pre-fills "1234.50" under both tr-TR and en-US thread cultures, and confirming a cash payment with it leaves Borcumuz at 0. An invoice of 100 on a balance of 50 leaves 150 and still writes the expense. A Havale/EFT payment subtracts. The inputs "12.50" and "12,50" both parse to 12.50 regardless of the current culture.